Importing a DXF/DWG file with import options already supplied, for example from a script or a headless test, should work with no WPF application running. Today the import code depends on the WPF main window even when the import dialog is never shown. Separately, this file still imports `SB` as a namespace and carries an unused `PLUS.Interface` import, so it no longer matches how `SB` is now declared.

Right now `ImportDxf` calls `Dialogs.ImportCadFile.ShowDlg` directly, passing `System.Windows.Application.Current.MainWindow`, inside the `options == null` branch. The branch only runs when no options are given. But the JIT compiles the whole method body, and the WPF and dialog types it references probably get resolved when `ImportDxf` is first compiled. So a caller that passes options, without a WPF application, can still fail or drag in the UI assemblies. I'll move the dialog call into a small private static method, `AskImportOptions`. It takes the `CadFileProcessor` and returns the layers and options as a tuple. Those types then only load if the dialog is actually needed. The existing check that `layers` or `options` is null after the dialog stays where it is. I'm not making WPF optional more broadly, since that is out of scope here.

`SB` is now used as a class (`SB.Controller` elsewhere), so the import becomes `using static IXRARIX.ShapeBuilder.Management.SB`. I'll drop `using PLUS.Interface`, which appears unused, but it's worth a build to confirm nothing here relied on it.

A test should run an import with options given on a thread with no `Application` and check that it completes without touching the dialog.